The parameter of IncreaseFormWidthByColumn is misspelled "CoulmnName" and also breaks the usual lower-camel-case style for parameters. Other names in the codebase have similar typos, such as a "Seperator" constant and a "Timout" local. Please rename the parameter so it reads correctly and follows convention. The form's resizing behaviour must stay exactly as it is. Correct names make the code easier to read and to search.

IncreaseFormWidthByColumn takes the column name as "CoulmnName". That name has two problems: the letters are swapped, and it starts with a capital, unlike normal C# parameters. The parameter is used several times in the body. It indexes m_DataGridView.Columns to measure the header text with MeasureString. It is used again in the width check against headerTextWidth + buffer, in the increase calculation, and in the width assignment. I am renaming it to "columnName" and updating every use inside the method.

A rename of a private method's parameter cannot change what the method does. Callers pass the value by position, so they probably need no change. A named argument like CoulmnName: would break at compile time, so I still need to search for that. The logic stays as it is: the strict less-than checks against the column width and MaximumSize.Width, the buffer of 10, and the re-entrancy through ClientSizeChanged that the comments describe. Nothing new needs a test. A build plus the existing checks that the form widens for a long header are enough. I am fixing the matching typos elsewhere, recordingFileNamePartSeperator and loginRequestHttpTimout, at the same time, since those are local renames too.